Quitting from an in-game pause (for example, quitting to customize after opening the pause options) leaves the pause screen and the settings menu open over the menu. Returning to the menu should leave both closed. The top bar should also show values that are current once the return is done.

The method that brings the player back to the menu hides InterfaceScreen and the EndScreen. It never touches UIManager.instance.PauseScreen or SettingsMenu. So if the player paused, opened the options, then quit, both panels stay active over the customize or main menu. The simplest fix is to close them here next to the other screens. Then every route back to the menu gets the reset, not only the quit button, and I don't have to patch each caller separately.

UpdateTopbar currently runs early, before the rate prompt and before Account.instance.CheckExperience. CheckExperience can probably change level or currency, so the bar may show stale numbers. I'll move the call to the end.

The test should pause the game, open the options, call QuitToCustomize, wait, and assert that PauseScreen and SettingsMenu are inactive while CustomizeScreen stays active.